Validating batch-level fields against a list rule whose values come from another field fails. Batch fields are validated without a document, so looking up the source field on that missing document throws instead of falling back to the process's fields. An alternative with no value also breaks list matching. Batch fields should validate like document fields, and a value-less field should count as empty.

The Field list type's GenerateValues dereferences doc.ExtractionResults directly to find the source field by name, ignoring case. Only if nothing is found there does it try docProcess. Batch fields are validated with no document, so doc is null and the call fails before it ever reaches the process fallback. Making the document lookup null-conditional lets f come out null, and the existing docProcess branch then takes over. I prefer this to adding a separate batch path, because the fallback order stays as it is. If both doc and docProcess are null, the existing f == null handling probably still covers it, though I should check what that branch returns.

In the list rule's validation, a field without a value probably has a null currAlternative.Value. The matching starts with the display value and ends by trying the stored value, so a null there is a risk. Setting Value to "" when it is null makes such a field match as an empty one, which lines up with AllowEmptyField. Tests should cover a batch field checked against a Field-type list with doc null, and an alternative whose Value is null, with the rule allowing empty values and with it not allowing them.